The load and save dialogs need to show each world together with all of its saves, whether local or cloud. Today a world save only describes individual saves. It carries no world name and no collection of saves. Nothing resolves which savegame folder a given save lives in, so each dialog has to work that out itself.

Today the outer WorldSave class is only a shell around the nested entry type. That entry holds savegameName, lastWriteTime and isCloudSave. Nothing ties entries to a world, so the dialogs have no single object that says "this world, with these saves." I'm adding a worldName and a list of WorldSaveEntry to the outer class. I initialise the list to an empty one, so a world that has no saves yet can still be iterated without null checks. The class summary gets updated to match what the type now is.

The folder choice is the other piece. Each entry already knows whether it is a cloud save. So I give the entry a small getSaveFolder method that picks SaveManager.getFolderPathSavegamesCloud or SaveManager.getFolderPathSavegames from isCloudSave. That is better than repeating the same ternary in every dialog, where one copy could drift. The code that builds these objects for the dialogs probably needs a look, so it fills worldName and groups entries under the right world. A test should pin down that a cloud entry resolves to the cloud folder and a local entry to the local folder, and that a fresh WorldSave starts with an empty, non-null saves list.